Nothing checks that the start window each WPF program names in its App.xaml actually exists in the built program. If someone renames or moves the main window, or mistypes the StartupUri, both NordeRia and TorleVex still build, and then fail only at launch. I want the test suite to catch a broken start window for both programs, so it fails before anyone runs the program by hand.

Right now AppTests covers only the WPF-free crash recovery files that App offers at the next start. The start window sits entirely in markup: App.xaml sets StartupUri, and WPF resolves it at runtime against the program's compiled resources. The compiler does not validate that string, so a stale or misspelled URI probably gets through the build. I don't want to launch an Application in a test, because that needs a dispatcher and STA threading. Instead I can read the URI straight from each App.xaml and look for the matching compiled BAML entry. To find the source tree, I walk up from AppContext.BaseDirectory until I reach the folder that holds Capture.slnx. A simple regex on StartupUri="…" is enough to pull out the value.

WPF stores compiled XAML in the manifest resource named after the assembly plus ".g.resources". The keys are lower-case .baml paths relative to the resource root. So I take the URI, trim any leading slash, change the extension to .baml, lower-case it, and assert that the key set from a ResourceReader contains it. Loading the assembly by name through Assembly.Load depends on the test project referencing both programs, which I still need to confirm. A Theory with one InlineData per program, giving the assembly name and its App.xaml path, keeps the check in one place. I also extend the class summary to cover the start window.